The generated IFC4 entity implementations in the noedm and localedm packages refer to the entity interface and the IFC4 schema class through names that do not resolve to the real types. IfcElementQuantity_Impl is one of them. The schema project should compile, with each implementation bound to its true interface and schema type.

Today IfcElementQuantity_Impl names its base interface as Melvedex.Express.schemas.IFC4.impl.noedm.IfcElementQuantity. Its __getSchemaType returns typeof(Melvedex.Express.schemas.IFC4.impl.noedm.IFC4). Both names point into the impl.noedm namespace, but the entity interface and the IFC4 schema class live in Melvedex.Express.schemas.IFC4. Sibling files make the same kind of mistake: some write typeof(Melvedex.Express.schemas.IFC4), which names a namespace, and others pull in using directives for namespaces like IFC4.entity, IFC4.type or IFC4.wrapper that probably do not exist. I want both references in this file to be fully qualified with global::. Inside namespace Melvedex.Express.schemas.IFC4.impl.noedm, a partially qualified name can bind to the wrong symbol. Anchoring at global:: removes that doubt.

The same fix has to go through the other Impl classes, and the stale using lines should be dropped. After that, the build is the main check. A test should assert that __getSchemaType returns the IFC4 schema class. That matters because the accessors resolve attributes against it. The test should also check that the Impl class is assignable to the IFC4 entity interface.